The logger's priority levels have been reworked across the client, but the login dialog still logs session creation and login failures with the old lowest priority value. It needs to use the current scale so the client builds and these events are still logged consistently.

Right now the login dialog's MainService_SessionCreated and MainService_LoginFailed handlers call Logger.Instance.Information and Logger.Instance.Warning with Priority.None. Elsewhere in the client, calls are moving from Priority.Normal to Priority.Medium and from Priority.None to Priority.Low. The unhandled-exception handler is one example. So the Priority scale now probably uses Low/Medium names, and this dialog would no longer compile, or would at least be out of step with the rest.

I'll map None to Low, the same mapping the unhandled-exception handler uses. The shell's own SessionCreated handler logs at Medium, and I could raise this one to match. But that would change what the dialog reports rather than just follow the rename, so I'll keep the old relative level. The message text and the CloseDialog(true) flow stay as they are. I still need to check how the logger's filtering treats Low compared with the old None, so these entries aren't silently dropped. A check should confirm that both messages are still written at the expected level.